The in-game power-up counters ignore what the player actually owns. The HUD keeps its own per-level counts, which start at zero. So power-ups bought in the store or received as gifts never show on the HUD and cannot be spent in a level. Using a power-up also leaves the player's saved stock untouched. The HUD should show the saved stock for each of the five kinds and spend from it, so the store, gifts and gameplay all agree on one number.

Right now GameHuds holds a private array, `powerUpsLeft`, indexed 1 to 5, that lives only for the scene. The HUD text in `showPowerUp` reads it, `usePowerUp` refuses when it is zero or less, and `powerUpUsed` decrements it. The only thing that ever raises it is `forceThreePowerUps`. Meanwhile the store and gifts add to a persisted stock, probably PlayerPrefs entries named per kind such as "RowPowerUp". The HUD and that stock never meet, which is the whole bug.

I'll drop the array and read and write PlayerPrefs directly. A static table maps the kind number to its key, with a null at index 0 so the 1-to-5 indexing stays as it is. Keeping a local cache that syncs on Start and writes back on use would be more code, and it could go stale if a gift lands mid-level, so I'd rather go straight to the stored value each time. `forceThreePowerUps` now writes 3 into the saved stock. The tutorial relies on it, so it keeps setting the stock to exactly 3 rather than adding. That overwrites whatever the player had, which I'll note in its comment. The guard in `usePowerUp` still rejects zero or negative stock, and the decrement happens only when the armed power-up actually fires.

A test should seed "RowPowerUp" at 2, load a level, and check that the row counter reads "2". It should then arm and fire kind 2 and assert that the saved value drops to 1. The key strings must match whatever the store code writes, which I still need to confirm.